When a player's profile is opened from the friends screen, the profile view can show before all of its stats are ready, for example badge counts that are stale or zero. The profile should only show as ready once every stat from the profile response is in place.

The profile callback in FriendsControl stores the win and total counts, the win streak, tour stats and vip level. Midway through, it sets isviewprofile to true. After that, it still calls ShareNetWork.getsohuyhieumodeplayer for each mode (india, german, america and the rest) to work out the numdanhhieu badge counts. isviewprofile is probably what the UI checks to draw the profile panel. So the flag goes up while part of the data is still being filled in, and anything that reads it early can draw old badge values. The simplest fix is to set the flag as the last statement, once every field is assigned. I am not adding a second flag or deferring the draw, because the ordering alone is the bug.

The same callback body is repeated in playcontrol, GameOver, GameOverTour, StartTour and ViewTour, so each gets the same reorder. Field values do not change; only the point where the flag is set moves. A test should check that when isviewprofile first reads true, every numdanhhieu field already holds its computed value.